When a folder in the tree is renamed, or cut and pasted into another folder, a memo that is open from inside it loses track of where it lives. The folder and its files move on disk, but the editor still points at the old location. Typing in the memo and choosing File > Save... then writes to a path under a folder that no longer exists instead of the new one. The open memo should follow its folder, so that saving after a rename or a move lands in the folder's new place. This prevents lost edits and stray files.

Renaming a folder already moves the directory, refuses a name that is taken with an "already exists" alert, and updates the node's Text and Tag. It never touches `_memoPath`, which holds the path of the open memo. Pasting a cut folder works the same way: `Directory.Move(source, newDirPath)` runs, but `_logic.MemoPath` keeps the old prefix. Any save that follows probably uses the old path and, since save names the file after the first line of text, produces something like old/xa.txt rather than new/xa.txt. The on-disk move is correct. Only the in-memory path is stale.

The fix is to rewrite the memo path when it lies under the moved folder. I check `StartsWith(folder + Path.DirectorySeparatorChar)` rather than a bare prefix, so a memo in "old2" is not caught when "old" is renamed. Then I swap the prefix for the new folder path and keep the rest of the path. In the rename code this goes after the move succeeds and after the early return on error, so a refused rename leaves the path alone. In the paste code it goes only in the directory branch, right after `Directory.Move`. A memo that is not inside the folder stays unchanged, and so does a null path. An alternative is to close or reload the memo on every move, but that throws away the user's context and any edits they have not saved.

Tests should open a memo inside a folder, then rename the folder, type, and save, and check that the file shows up under the new folder name. The existing "taken" assertion has to expect the saved file name afterward. A second test should cut a folder holding the open memo, paste it into another folder, save, and check the nested new location.